Two problems show up in the main form. First, a size saved to the config as text comes back with width and height swapped, so stored window sizes do not restore correctly. Second, after the image-to-varbinary copy is cancelled or seems stalled, the main form and the copy menu item unlock while the copy still runs in the background. The user can then start a second copy or another database action on top of it. The form should stay locked until the copy has really ended.

ConvertSizeToString writes Height first and Width second. Reading a size back probably expects width first, like the usual width-by-height order, so that is where the swap comes from. The reader still needs a look to confirm it. I will make it write Width, then Height, rather than change the reader. The add-patient form currently saves AddPatSize with base.Size.ToString(), which gives .NET's own text format rather than "w,h". That call should go through ConvertSizeToString as well, so every stored size has one format. Values already stored the old way will read back swapped once more, and I accept that. A test should round-trip a non-square size such as 800×600.

In the copy handler, copyTask is declared inside the try block and started with Task.Run. The watch loop can return on cancel or on a stall (stableCount). The finally block then closes the progress form and re-enables the menu item and this. Only the watching stops, though; Copy_ImageIntoVariableBinary keeps running. I will move the copyTask declaration out of the try block and await it in finally, after closing the progress form and before re-enabling. A null check covers an early exit that happens before the task starts. Waiting on the task this way is simpler than adding cancellation inside the copy itself. One edge case: if the copy faults, the await rethrows from finally, so I still need to check how the caller handles that. A test should cancel mid-copy and assert that the form stays disabled until the task completes.